The generated select list leaves out the flattened foreign-table columns for any foreign key that is also part of the primary key. Yet the table function still writes those [Column_ForeignColumn] aliases. Every foreign-key column, including key columns, should expose its foreign table's columns so the output matches the function.

In both loops that write the [Table_Records].[Column_ForeignColumn] entries, the code currently checks Column.IsForeignKey And Not Column.IsPrimaryKey. So a column that is both a primary key and a foreign key is skipped. This is the usual shape of association tables and of one-to-one extension tables. The comment above the first loop says the names must match the aliases written by fnTableX. Going by the task, fnTableX writes those aliases for key columns as well. The select list therefore falls out of step for exactly these columns. The fix is to drop the primary-key exclusion in both places so the two stay symmetric. Changing only one loop would leave the other list inconsistent.

I keep the inner loop over ObjTable.Columns unchanged. I should still check how fnTableX builds its aliases, to confirm it really has no primary-key exclusion. I also want to be sure a self-referencing key does not produce duplicate names. A test should generate output for a table with a composite key made of foreign keys and assert that each key column's foreign columns appear, named Column_ForeignColumn, in both lists.